On the quotation record page, several controls have code names that misstate what they hold. The price-table selector is called a "result id" combo. The copper and aluminium price boxes are described as a "total amount" and a "unit amount". Other controls carry similarly loose English names: cooperation, evaluation type, quotation items, fixed-price filter, bid total. Comments repeat the same errors, including one that calls the price table an "organisation" id. Anyone maintaining the pricing and copy logic is misled by this. The names and comments should describe the actual fields and match the page's naming convention, with no change in behaviour.

Today the save path reads the price-table selection through `resultIdCombo` in several places. When the plan dataset has rows, it writes "ZZZZZZZZ" into `processResultIdField`; otherwise it writes the selected price table. It passes the same value to `InsertCLQDorJGBMX`, `IsJGEJGB` and the two `InsertXLXSBJDCLHQ_WLHQ` variants. The copper and aluminium prices are `txtTJ` and `unitAmountBox`. Their saved baselines are `oldTotalAmountField` and `txtOLDLJ`. In edit mode the prices are redistributed through `UpdateBJDHQByTLJ` only when either current value differs, as a string, from its baseline. The comments describe that comparison as being about "total and unit amount", which is wrong. The second argument is the aluminium price, paired with the copper price.

The naming itself is the problem. The neighbouring labels are `lblJGBID`, `lblTJ`, `lblLJ`, `lblTXY` and `lblPJLX`. Related fields already follow a prefixed pattern: `txtTJ`, `txtOLDLJ`, `txtOldJGBID`, `txtJGBIDS`. Against that, `unitAmountBox` sits beside `txtTJ`, and `oldTotalAmountField` sits beside `txtOLDLJ`. The two halves of one pair look unrelated, and a reader can easily swap a price for a quantity. I will rename the misleading fields to the convention their labels and siblings already use. That gives `cbxJGBID`, `txtLJ`, `txtOLDTJ`, `txtCLJGBID`, `cbxTXY`, `cbxPJLX`, `txtBJDYZ`, `txtJGCIDS`, `txtJGBTJYS`, `txtZDXJJCLFilter` and `txtJZBJHS`. I will also correct the comments: "copper and aluminium price" instead of "total and unit amount", and 价格表ID instead of 机构别ID.

Fixing only the comments would be the smaller option, but the wrong names would still mislead at every call site. Inventing a fresh set of descriptive English names would break the pairing with the `lbl*` labels and the existing `txtOLD*` fields. Matching the established prefix scheme keeps each control next to its label and its baseline. Names that already read correctly, such as `categoryCombo`, `quotationDateBox`, `includeTaxCheck` and `paymentTermsCombo`, stay as they are. That keeps this change narrow.

These are protected fields on a page class split across several partial files. The declarations change in the field-declaration file, and every reference has to change with them. That includes the load and new-record code that primes `txtOLDTJ`/`txtOLDLJ`, and the code that sets `txtJZBJHS` to "Y" or "N" from the tax checkbox. It also includes the parameter list that sends `sJGBID`, `sJGCIDS`, `sJGBTJYS` and `sLJ`, and the validation-rule loading that checks whether `txtBJDYZ` is empty. The page markup also needs a look. The framework probably binds these fields by control ID. If the markup IDs and the new field names disagree, a field would be null at runtime and not fail at compile time. I need to confirm the markup uses the prefixed IDs, or update it along with the fields.

No logic changes. The copy check still compares the category and price table against `oldBJFLID`/`oldJGBID`, with state "C" and the `BJDWQFZ` setting "Y". Hidden controls are still cleared before save. The `TZYZ_` zeroing still splits the validation text on commas. After save, both price baselines are still refreshed from the current values.

A test should pin down the behaviour that depends on these fields. In edit mode, `UpdateBJDHQByTLJ` should run when only the copper price changes, when only the aluminium price changes, and not at all when neither changes. On a new record with plan rows, the processing price-table field should hold "ZZZZZZZZ"; without plan rows it should hold the trimmed selection. Loading the page and saving once should not throw, which checks the markup binding for every renamed control.